Two helpers in WJUtils fall short. InstantiatePrefab creates the instance at the scene root and only then moves it under its parent. That means the prefab's Awake runs before it has any parents, and a tab box like ScrollTypeBox cannot find what sits above it. Skin2Skeleton returns the clothes untouched, so clothes put on a role do not follow the role's skeleton. Instances should be parented before Awake runs, and dressed clothes should move with the role's bones.

Right now InstantiatePrefab calls Instantiate with no parent and then hands the result to AddChild. So Awake, which Unity runs during Instantiate, sees an object with no parents. ScrollTypeBox reads its parents in Awake, so with the scroll list prefabs now being built, that order matters. I'll use the overload that takes parent.transform with worldPositionStays false, so Awake already sees the hierarchy. When parent is null I keep the plain Instantiate. I still pass the result through AddChild so any other work it does still happens. I need to check that AddChild copes with an object that is already under parent, and does not reset or double-parent it.

Skin2Skeleton currently does nothing and returns clothes. Its comment says the skinned meshes have no bones to rebind, which is no longer true once real clothing hierarchies are used. The bones array identifies bones by name, so I'll build a dictionary from name to Transform, skipping nulls and keeping the first of any duplicate names. Then, for every SkinnedMeshRenderer under the clothes, inactive ones included, I remap each bone to the role's bone with the same name. Bones with no match keep their own transform, so a partial match degrades gracefully instead of leaving nulls. I remap rootBone the same way. A null bones argument is treated as empty.

Tests should check two things. First, that a prefab's Awake sees its parent. The store and scroll-list tests exercise this through ScrollTypeBox. Second, that after Skin2Skeleton a renderer's bones and rootBone point at the role's transforms, and that unmatched names are left unchanged.